Across the code base, bare references to `Constantes.RepPriorities` and `Constantes.JobTypes` are ambiguous or point to the wrong type. The inventory quarantine call in `Inventaires` and many business objects pass replication priorities this way. The build needs to resolve them without doubt to the replication constants in `DalvaFen`.

In the `Inventaires` code that quarantines inventories, each selected row becomes a `GestionBase.Delete.Invent` instruction. If the list is not empty, the instructions go to `SGBDM.SendToReplicateur` with `Constantes.RepPriorities.Normal`. The bare `Constantes` name relies on whatever `using` directives are in scope. Most likely another `Constantes` type is now visible, so the name is ambiguous or resolves to the wrong class. The same pattern appears in `PlanAchat`, `obteLin`, `TemplateRecord` and many `norteRo.Metier.BaseSetup` constructors.

I could add a `using` alias per file. Fully qualifying each use as `DalvaFen.Constantes` is more explicit and does not depend on the imports in each file, so I'll do that everywhere consistently. That includes `JobTypes` and the return type of `GetOpPriority`. The priority values themselves must stay the same, and here that is `Normal`. Other files with bare uses still need a check. Compiling the whole solution is the real test, with a quick check that quarantine still sends at normal priority.